One jump press can spend more than one jump. When the air-jump window is short, a single tap of Space during a jump may trigger an extra air jump. Every buffered action (jump, dash, dodge, melee) should be used at most once, for whichever state it triggers.

The state classes read buffered input commands and call ChangeState when a command is accepted: DashState when physics.CanDash, DodgeState when stats.CanDodge, JumpState, MeleeState. The accepted command is probably left in the buffer. The jump state's own check is JumpCount <= MaxJumps and stateTimer >= JumpTimeToAirJump. If that window is short, the new jump state probably sees the same Jump command again and air-jumps a second time. Nothing marks the command as consumed.

I'll pass Dequeue into ChangeState at every accepting site. The input is then consumed exactly when it causes a transition. This needs to be done the same way in every state, including the wall-jump branch and the melee timing checks, and not only in the jump state. ChangeState probably needs an overload that runs the callback, which I still need to check. A test should set jumpTimeToAirJump to 0.05, tap Space once, run for 0.3 seconds, and assert that JumpCount is 1.